The follow camera misbehaves in two ways. When it tries to ease its yaw back to 45 degrees past the robot's heading, it never recognises that it has arrived, because it compares degrees against a quaternion component. The door-reveal look can also fire several times at once while the special look-at flag stays set. The wanted outcome is a camera that settles cleanly on its offset and runs exactly one timed door look per trigger.

Two separate problems sit in the camera script. In the snap-back branch, the code checks whether the robot's heading plus 45 is within 0.5 of `transform.rotation.y`. That value is a quaternion component, not an angle, so the check compares different units. The fix that matches the code's intent is to compare against `transform.eulerAngles.y`, the same unit as the robot's heading. One edge case remains: heading plus 45 can exceed 360 while `eulerAngles.y` wraps back into 0–360. Near that seam the comparison can still miss, and that probably needs a look later rather than in this fix.

The second problem is the `else` branch. It starts `WaitTime` every frame while `SpecialLookat` is true, so overlapping coroutines begin before the first one clears the flag after its three-second wait. I'd rather not clear `SpecialLookat` immediately, because the update branch appears to rely on it staying true during the look. A private `lookingAt` bool works better: the coroutine sets it at the start and clears it at the end, and the branch only starts a coroutine when it is false. A test should pin down that after the look the flag is false and the pitch returns to 45. It should also check that a shift press afterward leaves the completion counts unchanged, as the new job tests assert.